Some settings panels have designers that set no size, so the panel and its line box keep the UserControl default size. Lower controls, such as the start-service link, then fall outside the panel and are clipped or hidden. Every panel should be big enough to show all of its controls.

Right now the SettingsControlBase constructor stores the tab, creates a logger and adds lineBox to Controls. It never sets a size. Panels whose designer code sizes itself are fine. The others fall back to the default size for a UserControl, and for the line box the same appears to happen. I still need to check what the default is. Whatever it is, the start-service link can end up below the visible area. I'll set Size and lineBox.Size to 355 by 100 in the base constructor. That runs before the derived designer's InitializeComponent, so any designer that gives its own size still wins. The 355 width matches what the designers use, and 100 should be tall enough for the panels that set nothing.

Doing this once in the base is simpler than editing every designer, and it also covers panels added later. The test should take the startServiceLink after a failed start, map its screen rectangle into the client coordinates of its grandparent panel, and assert that the panel's ClientRectangle contains it.